On the Heavy Sniper Mk II, the third camo finish, CAMO_03, never gets its own livery. Its component block passes CAMO_02 again, so choosing that finish applies the wrong livery tint. The finish should apply its own livery, like every other camo.

In SetWeaponLivery, the heavy sniper group breaks the usual pattern. The block guarded by hash -378461067 calls SetLivery with COMPONENT_HEAVYSNIPER_MK2_CAMO_02, which another block already passes. No block passes CAMO_03. The comments even call this out as a quirk. The cause is a wrong string, not a lookup problem, so the fix is to have that block pass CAMO_03. I won't renumber the whole group to match the usual sequence. The third entry really does pass CAMO_08, and the comment should say plainly that the fourth passes CAMO_03. I'll drop the comment about two hashes sharing one call, because that will no longer be true.

The test gives the player a HeavySniperMk2 and activates component 3916506229, which is the same bits as -378461067 as a signed value. It then calls WeaponShopScript.SetWeaponLivery directly and checks that the livery stored under that hash is 5, the same value the assault rifle varmint case expects. That checks that the CAMO_03 path applies a livery to its own component.